Files registered by these meshing commands do not come out with the file type they are meant to carry. This affects the transfer file, the .pmdb file (meant to be a geometry file) and the .acmo file (meant to be a standard mesh file) for the AQWA model output. Each of these files should be registered with its intended type, so that anything that looks up project files by type finds them.

Each place in this command that registers a file calls RegisterFileCommand.InvokeAndWait with the file path, then the file-type reference (fileType, geometryFileReference or standardMeshFileReference), then null. The comment states the intent: the pmdb file should be the geometry type and the acmo file the standard mesh type. I believe the type is going into the wrong slot. The third argument is probably some other optional reference, and the fourth is probably the file type. If so, the type is either dropped or read as something it is not, and the file is registered untyped or typed wrongly. I still need to check the RegisterFileCommand signature to confirm the order before I rely on this. The fix is to pass null in the third position and the type reference in the fourth, at all three call sites.

I am keeping positional arguments to match how the rest of the file calls commands. Named arguments would guard better against this kind of mix-up, so they are worth considering if the parameter names are stable. Other callers of RegisterFileCommand.InvokeAndWait in the project probably have the same swap and need a look too. The related work that creates a GeneratedMeshDataObject named "SimulationGeneratedMesh" in the container suggests that downstream code depends on these typed files. A test should register the transfer, pmdb and acmo files and assert that each resulting file reference has the expected type. It should also check that the provider properties PropertyKey_PMDBFile and PropertyKey_ACMOFile point at those correctly typed references.